When moving local map data between internal storage and the memory card, a failure to create a destination folder does not end the move cleanly. Subscribers to FinishMoveData probably never hear that the move failed, so the app can wait on a move that is already dead. The move should report a failed result whenever a folder cannot be created. This is also the point to build against the shared download types, whose internal-storage value is now called InternalStorage.

Today the move runs CopyLocalDataWithDirectoryPath inside a try block that catches AggregateException. That handler sets result to false, and failures it handles probably go out to subscribers as a finish event. The copy builds the destination tree, and when it cannot create a directory it probably throws CreateDirectoryException, from the LibLanvaRexSdk.Download namespace. That exception is not an AggregateException, so it escapes the handler, and subscribers are probably never told how the move ended.

I will add a catch for CreateDirectoryException ahead of the AggregateException handler. It sets result to false and calls PostFinishMoveData with fromSaveFolder, toSaveFolder and MFXDataMoveResultCode.Failed, so the outcome is the same as other copy failures. Catching Exception in general would be broader, but it would also hide bugs that have nothing to do with storage. Because the shared download types live in LibLanvaRexSdk.Download, this file needs that using. The three checks against MFXDownloadSaveFolderType.Internal must become InternalStorage: in SaveDataFolderRootPath, in SaveDataFolderRootPathWithType, and in the free-size check before a move. Without that the file does not compile. The sibling files need using lines for the shared namespaces each one uses, and the log calls elsewhere change to the new LogLevel.Debug name.

A test should set up a real internal root and a real card root with sample MAP, ROUTE and SEARCH data. It should then check two things. A normal move finishes with its progress events and an exact copy of the data. A move whose destination folder cannot be created finishes with Failed instead of hanging, which the test can catch with a timeout.